The coin, apple and power-up counters in the menus, shop, workshop, missions, leaderboard and in-game screens are written straight into their text labels. They skip the game's display-language handling, so in some languages these numbers can show differently from the rest of the interface. Every one of these counters should go through the same language-aware display path as other on-screen text.

Right now ShowCoin reads totalcoins from PlayersPrefData and loops over coinetxt, shoptotalcointxt, workshopcointxt, missiontotalcointxt and mainleadercointxt. For each label that is not null, it assigns the number to label.text directly. ShowAppleCoin does the same for appletxt and shopappletxt. GameOverEvent has the same pattern for its coin labels and for the RocketPow and ShieldPow counts. Because these are raw assignments, whatever DisplayLanguage does for the current language never reaches these labels.

I'll send each label through DisplayLanguage.Set with its value, one call per label. The loops' null checks go away with them, so I still need to confirm that Set tolerates a null label. Some of these fields are probably unassigned on certain screens. GameOverEvent no longer needs UnityEngine.UI, so I'll drop that using. In this file I need to check whether anything else still uses Text before removing its using too. A test should load each screen in a non-default language and confirm the counters show the right values, that screens missing a label don't throw, and that ShowAppleCoin still refreshes the coins afterwards.